The collection item card script has accumulated clutter that makes it hard to read. It has locals that are computed and never used. One variable is declared, shadowed by a near-identical name, and then ignored. Two plain methods are named as if they were coroutines, and a flag carries a name that says nothing. There is also a redundant component lookup and a vector built as the wrong type. The sibling page controller names its obstacle list as if it held coins. I want this tidied so the names say what the code does, with no change to how cards look or behave.

Today the card setup reads `baseObj.PopupImage` into a local `popupImage` that is never used. It then instantiates the popup into `iPopupImage`, parenting it via `imageContainer.transform`. Elsewhere `imageContainer.position` is read directly, so `imageContainer` is probably already a Transform or RectTransform, and the extra `.transform` hop is redundant. I'll drop the dead local and give the instantiated object the clear name `popupImage`. I'll pass `imageContainer` straight to `Instantiate`. The sequence stays exactly as it is: scale, deactivate, then `SetPosAndShow`.

The state handling calls `ShowLockedItemRoutine` and `ShowUnlockedItemRoutine`. Neither is a coroutine; each just sets `mData.State` and toggles `mLockObj`. The suffix misleads anyone looking for a `StartCoroutine`. I'll rename them to `ShowLockedItem` and `ShowUnlockedItem` rather than turn them into routines, because nothing in them waits. One caveat is that the class is `partial`, so another part of it may call these by the old names. An animation event or a `SendMessage` string could also refer to them. I still need to search the project for both old names before renaming; a missed string reference would fail silently at runtime.

In the positioning method, `rect0` and `center00` are computed from the container's world rect and never used. Removing them is pure cleanup, with one thing to check. `GetWorldRect` takes a debug path when `showDebug` is set, so dropping this call may remove one debug draw or log. That only matters when debugging and has no effect on layout. In `GetWorldRect` itself, `scale` is declared `Vector2` but built with `new Vector3`, relying on implicit conversion. I'll build a `Vector2` directly. The x and y values are identical, so the resulting `Rect` does not change.

In the screen-side check, `screenHalfH` is computed and never read. The boolean `checkMetric` actually means "width exceeds height". I'll remove the unused value and call the flag `landscape`, keeping the comparison as the same strict `Screen.width > Screen.height`. A square screen therefore still takes the non-landscape branch. In `CollectionsPageController.ObstaclesOnPrepare`, `dataCoins` holds the obstacle buildings, so I'll rename it `obstacles`. The `Count > 0` gate before `CreateContent` stays as it is.

Since the intent is zero behavioural change, any test should confirm that behaviour holds. With a popup prefab, a card should instantiate it under the image container, scaled and positioned before it becomes visible. Without one, the else branch should run as before. A Locked state should still activate the lock object, and Unlocked should deactivate it. The landscape branch should be chosen only when width is strictly greater than height. The obstacles tab should still be built only when at least one obstacle exists. Beyond that, a project-wide compile and a search for the old method names are the main safety net.